The patient form's code that loads and saves a record uses numbered copies of the small control helpers: SetControlText2, SetSpinValue2, GetControlText2 and IsDesignMode3. Nearby calls use unnumbered names such as GetSpinValue, SetDateEditValue and SetRadioGroupItem. Having several near-identical helpers makes it unclear which one is correct, and a fix to one copy can miss the others. I want the form to use one set of helpers for reading and writing its controls and for its design-time check. Loading, saving and designer behaviour should stay exactly as they are now.

The load routine stores the record in patientInfo and then fills every control from it. It uses SetControlText2 for text, combo and memo editors and SetSpinValue2 for spin editors. Dates, radio groups and hour-time controls already go through SetDateEditValue, SetRadioGroupItem and SetHourTimeValue. SaveForm starts with a check, IsDesignMode3(this), and returns early because there is no record or login in the designer. The companion routine that copies controls back into the record uses GetControlText2 but already uses the plain GetSpinValue. So the form mixes numbered and unnumbered helpers with no visible reason.

The problem is duplication, not wrong output. The numbered names suggest the same helper was copied more than once instead of shared. That leaves several versions that can drift apart, and a reader can't tell whether SetControlText2 differs from SetControlText on purpose. I want one helper per job, and the plain names are the natural choice because several of them are already in use here.

One option is to leave the numbered helpers in place and forward them to the plain ones. That keeps two names for one behaviour and doesn't fix the confusion. Another is to add fresh private helpers to this form, which just makes another copy. Calling the shared SetControlText, SetSpinValue, GetControlText and IsDesignMode directly is the smallest move that removes the ambiguity. It is a pure rename at each call site; the arguments and their order stay as they are. I am also leaving the pairing of getters to controls untouched. The fact that phoneEdit receives the identity-card value and idCardEdit the telephone value is a separate question from this cleanup.

The risk is that the numbered and plain helpers don't behave the same, and I still need to check that. For text, the question is how each handles a null or empty string, since many of these fields are probably optional. For spin editors, durationSpinEdit is passed ConvertIntToDecimal(...) because the editor takes a decimal. SetSpinValue must accept that decimal and whatever nullable or numeric types the other getters return, such as GetEpinephrineDose and the NSE values. For the design-time check, IsDesignMode must treat the control passed in the same way IsDesignMode3 did. Otherwise SaveForm could run in the designer, or be skipped at runtime. GetControlText on the radio groups (maritalGroup, bloodTypeGroup, consentGroup and the others) must return the same text the numbered version did, or saved values will change.

Other places need the same treatment. The save mapping in the companion file gets the same rename, and the rest of the project probably still calls the numbered helpers and needs searching. Once nothing refers to them, the numbered definitions should go. Otherwise they stay as dead duplicates and someone will call them again. The project must still build with no remaining references to SetControlText2, SetSpinValue2, GetControlText2 or IsDesignMode3.

A test should load a fully populated record into the form and save it straight back. The resulting record should match field for field, covering text, combo, spin, date, radio-group and hour-time fields. A second case should use a record with empty or missing optional values and confirm they survive the round trip unchanged rather than turning into something else. The defibrillation count should round-trip as the same integer. Finally, calling SaveForm in design mode should return before touching any record.